In this dialog class, several methods use a local counter that is just called `num`. One fills the world labels from the work list, one reads the lines of the ORG.tag file, two lay out the checked-tag labels, and one builds the tag checkboxes. Each `num` means something different, so a reader has to trace every loop to know what it indexes. Please give each counter a name that says what it counts. Behaviour must stay exactly the same. This is part of a wider effort to make these dialogs readable before anyone touches their logic.

This class has five places where a local `int num` starts at 0 and is incremented inside a loop. In the work-list loop it only advances when a non-"小说", non-"基本" entry with status "10" is written into `worldText` and added to `worldHash`, so it is the next free world slot, not the loop index `i`. In the `StreamReader` over ORG.tag it is the zero-based line number, and the `switch` uses it to decide which field each line fills, starting with `gindex` for case 0. In the two checked-tag blocks it indexes `labelCheckedText` while walking `checkBoxCheckedText`. There it sets the label text, sometimes recomputes the width from the English, number and Chinese character counts, and adds the label to `panelCheckedTag`. In the tag-loading block it indexes `checkBox` while walking `tagHash`.

The problem is readability, not a defect. The same vague name covers five different meanings, and some of these loops also have an `i` nearby. That makes it easy to mix up the counter with the loop variable or to assume two blocks share state. I plan to name each by what it indexes: `worldIndex`, `lineIndex`, `labelIndex` in both checked-tag blocks, and `checkBoxIndex`. The two checked-tag blocks do the same job, so giving them the same name makes the repetition obvious. Folding them into a shared helper is tempting, but that would be a structural change. This pass stays a pure rename.

Scoping needs care. Each `num` is declared inside its own block, so the new names cannot collide with one another. I also need to confirm that none of them shadows a field or another local in its method. In the first checked-tag block there is a loop `for (i = 0; ...)` that uses an `i` declared earlier. In the later block the loop declares its own `int i`. Neither clashes with `labelIndex`. Every read and every increment must be renamed together. Missing one would either fail to compile, which is the easy case, or quietly pick up some other variable in scope, which is the one to look for. In the tag-loading block I check that `checkBox[num]` in both `panelTag.Controls.Add` and the `.Text` assignment become `checkBoxIndex`.

Edge cases stay exactly as they are, because the arithmetic does not change. `worldIndex` can still run past `worldText` if more qualifying entries arrive than there are slots. `labelIndex` still assumes `labelCheckedText` is at least as long as `checkBoxCheckedText`. `lineIndex` keeps counting past the last `case`, and extra lines still fall through the `switch`. I am not fixing any of these here. They are worth noting separately, but mixing them in would hide the rename.

Sibling dialogs are being cleaned up the same way. The cloud-open retry counter becomes `attempt`/`nextAttempt`, the picture dialog's coordinates become `x`/`y`, and the condition dialog's strings become `summary`/`separator`. Nothing outside this class refers to these locals, so no callers need to change. I should still search the class for any leftover bare `num`.

No behaviour changes, so the test is a regression check. Loading the work list should still fill the world labels in order and skip "小说" and "基本". A sample ORG.tag should still assign `gindex`, `writertags` and the other fields from the same line positions. Checking several tags, some longer than three characters and mixing Chinese and Latin text, should give the same label texts, widths and order in `panelCheckedTag` as before. The tag panel should still show one checkbox per server tag with the right caption.